The visit/day-service summary screen of the invoice does not show the figures for the service kind picked in the service-kind combo. It should show the real service days, planned units, the units inside and outside limit management, the selectable unit prices, food costs, and the total units with insurance and public-expense rates, claims and user charges. Units from added detail lines must count toward the totals everywhere except reference mode, because they join the summary on save. Otherwise the operator checks and corrects the wrong numbers before claiming.

Everything on this screen hangs off the service-kind combo, icmb_Code. Each item carries a service kind code in the ENUM_ICMB_Code.ServiceKindCode subitem. The data behind the screen sits in totalInfoList, which holds TotalInfo per service kind, and detailInfoList, which holds DetailInfo entries from added detail lines and may contain Nothing entries. Nothing in this class yet takes a combo index and fills the controls from those lists, so I am writing that as a small set of private routines. I still need to check where the combo selection and the initial load call into this, and wire them up.

First I need two lookups. GetServiceKindTotalInfo walks totalInfoList and returns the first TotalInfo whose code matches. If none matches it returns a new empty TotalInfo, so the display code never has to handle Nothing. GetServiceKindDetailInfo skips Nothing entries and keeps looping, so the last matching DetailInfo wins. If nothing matches it returns Nothing, because having no added detail is a real state the display must tell apart.

I split the display into two routines, since the upper and lower halves of the screen come from different sources. SetDataToControl1 fills the upper half. It takes an optional TotalInfo so a caller can show a specific total instead of the combo's own. Service days and planned units show blank when zero, not "0". The units outside limit management add the detail line's service units whenever a detail exists and currentMode is not PageMode.Reference. Reference mode shows only what is saved, while edit modes preview what the save will fold in.

The unit-price combo needs more than the one price on the total. Under 住所地特例 a service kind can be split by insurer and price. So I collect the distinct unit prices from JutokuInfoProcessor.GetAllSecondGroupTotalInfoList. I keep the total's own price first and select it, and format each as price/100 with two decimals. inm_Tanka shows only for service kind "81", where the price is typed in by hand. Food cost comes straight from the total.

SetDataToControl2 fills the lower half: total units, the insurance benefit rate from BasicInfo, and the insurance claim and user charge. It also fills three public-expense slots, and arrays of the label and GcNumber controls let one loop cover them. A slot is filled only when the total has a non-zero value from GetPublicExpenseUnitPrice(no). That getter's name is unclear, since the value is displayed as a unit count. The rate label is set only when that public expense exists and has a non-empty law number. As in the upper half, the detail's per-public-expense units are added outside reference mode.

Tests should cover several cases. A combo index with no matching total should show zeros without failing. Zero days and plans should show blank. Limit-out units and total units should include the detail's units in an edit mode but not in reference mode. Jutoku groups sharing a price should not produce duplicate combo entries. The price field should appear only for "81". Public-expense slots with no units should stay unfilled, and an existing public expense without a law number should not get a rate.